The path resolver finds a type only by its short name, while FindType also accepts the fully qualified name. Passing something like a namespace-qualified type name to the resolver therefore doesn't reach the type or its static Instance. Both lookups should accept either form consistently.

The resolver first tries Find(path) for a GameObject. Failing that, it scans every loaded assembly for a type whose Name equals the path, and returns the static public Instance property's value if there is one, otherwise the type. It then falls back to splitting on the last slash. FindType runs the same scan but matches FullName or Name, and throws ArgumentException("No type " + name) when nothing matches. Because the two scans are written separately, they have drifted apart. I'll pull the scan into one helper that matches FullName or Name and returns null when nothing matches. The resolver needs null, not an exception, so it can fall through to the slash branch. FindType becomes that helper plus the throw, so its behaviour stays the same.

Edge cases: FirstOrDefault still returns the first type matching either condition, so an ambiguous short name resolves as it did before. A path containing a slash probably never equals a type's FullName, so the slash fallback should still be reached. A test should pin three things: a fully qualified name resolves to the singleton's Instance value, a short name still works, and FindType on an unknown name still throws with the same message.